When a unique-constrained FileChunk list adds a range from an array, it checks every slot of that array against its current contents, not only the first count items it will copy. Slots beyond count can trigger a false duplicate error. This breaks adding from a larger backing buffer. Only the elements actually being added should be checked.

AddRange(FileChunk[] array, int count) copies only the first count elements, but when _data.IsUnique is set it runs ThrowDuplicates over the whole array with a foreach. The existing comment says so. The source array can be longer than count, for example when it is another list's backing store with spare capacity. Stale or default entries there then get compared against the current contents. An unused null slot meeting a null already held, or a leftover value that matches an existing item, throws even though that slot is never copied. The cause is the loop bound not matching the copy length.

I'm bounding the check by count with an indexed loop so it covers exactly the range that gets copied. Elements within the range are still not checked against each other, and I'm keeping that as it is. Sibling list types with the same foreach pattern get the same fix. A test should add a range whose array has trailing slots equal to an existing item or to null, and expect no throw. It should also confirm that a real duplicate inside the first count elements still throws.